In the shop's gift (赠送) dialog, a player should be able to type the quantity and type the friend's name directly, instead of only picking a friend from the list. Today a typed name does not reach the gift reliably: the name is read from the input's label, which still contains the "|" caret shown while typing, so the lookup uses the wrong name. A typed gift should update the total price, charge for the typed count, and deliver that many items to the named friend.

When the player has not picked a friend from the list, ShopZenSongUI reads _friendName from the UILabel under NameInput2. While the input is active, that label text includes the caret "|", so "Zhang" is probably read as "Zhang|" and no friend matches. OnSubmit already strips the caret. I will strip it the same way on this path rather than read the value some other way, so both paths agree. The typed quantity has to be honoured too. It should refresh the total-price label and drive both the charge and the number delivered, and a non-numeric entry should give the "请输入正确的数量" message. That last part probably lives in the shared number-input handling, so the plain buy dialog (Mid_ShopBuy) needs a look as well.

For the gift test, after the existing list-based gift, I add a second gift: open the dialog, type 2 into NumberInput and "Zhang" into NameInput2, dump the labels, then confirm. It should pin that the Labels dump shows Label6 as "20", that the giver's yuan_bao drops from the 70 left after the first gift to 50, and that the friend's goods_id 79 count goes from 3 to 5. The buy-dialog test switches from clicking RightBt to typing "abc" and then 2. It should pin the invalid-count message and a total of 400.